The override-button handlers read the Tag of the first right-hand button on masked-edit and text controls with a redundant cast to System.Object before calling ToString. The cast adds nothing: Tag is already an object. It only clutters three places that parse the '#'-separated override tag, and it makes the code harder to read. The goal is simpler, clearer expressions with exactly the same runtime behaviour, including how null or short tags are handled.

In three places the code builds a string from ButtonsRight[0].Tag by first wrapping it in a cast to System.Object and then calling ToString(). Two of these split the string on '#' into strOverRide and read strControl, strTable and strField from indexes 0, 1 and 2. The third returns early when Tag is null and then keeps the whole string as strTag before checking IndexOf('#'). Tag is already typed as object, so the cast is an identity conversion. It changes neither which ToString override runs nor what happens when Tag is null. Without the null guard, a null Tag throws NullReferenceException either way.

I'm removing only the cast and leaving the splitting, indexing and null check as they are. I'm not adding null-conditional access or length checks. That would change behaviour: the nearby comment says a tag with too few fields makes the indexing below throw, and I don't want this cleanup to silently swallow that case. Nothing outside these expressions needs to change. A test should confirm that a tag such as the "ME Schedule3#…#me_1041_sch3#me_sch3_juri_taxed_inc#1001" form described in the comment still splits into the same segments. It should also confirm that a null Tag still makes the delete path return early.